The kitchen FTUX can misbehave in two ways. First, the step that finds the chocolate bar among visible scroll items only checks the first visible item and gives up when the bar sits further down the list. Second, a heart-meter payoff listener may survive the FTUX's cleanup. Both should work reliably.

In the cleanup method, guarded by !GameServices.IsInstanceNull, I detach ForceAssignFridgeAsNextWinnableGift and ForceAssignMixerAsNextWinnableGift from HeartMeter.OnGiftPayoffInitialized. ScrollToFridgePosition is probably attached to HeartMeter.m_OnHeartMeterGiftPayoffDone somewhere in this class, and cleanup never removes it, so it could still fire after the FTUX is finished or destroyed. I'll unsubscribe it inside the same guard. The existing comment already says removing a handler that was never added has no effect, so an unconditional removal is fine. I'll also loosen the comment's wording from "both" to cover all the handlers.

The chocolate-bar lookup loops over visibleDataItems and calls GetItemDataHolder("ChocolateBar"), but it breaks unconditionally after the first item. If the bar isn't there, it returns null even when a later item holds it. I'll break only when itemDataHolder is non-null. If no item has it, the method still returns null, as before. A test should put the bar in a non-first visible item and confirm it is found.